The 800x600 layout is placed wrongly on some window shapes. On viewports narrower than 4:3 but still wider than tall, for example 750x600, the scale comes from the height, so the layout is clipped at the sides. When the scale comes out at exactly 1 on a viewport that is not 800x600, content is not centred and sits pinned to the top-left corner. Positions should fit and stay centred for every viewport size.

At present, sScaleFactor is set from the viewport height whenever v_width_to_height_ratio is above 1.0. The layout is 800x600, so the real threshold is 800/600. For any aspect ratio between 1 and 4:3, the height-based scale makes the layout too wide to fit. For 750x600, height gives 600/600, which is 1, and 800 logical pixels then spill past 750. Comparing the ratio against 800.0f/600.0f means the limiting side sets the scale. That case then falls to the width branch, which probably gives 750/800.

There is a second bug, in the sScaleFactor == 1.0f shortcut in both the logical-to-viewport and viewport-to-logical conversions. The shortcut copies the position through unchanged and never applies the centre offset. That is only correct when the viewport is exactly 800x600. After the fix, a scale of 1 can still happen with a larger viewport, such as 1000x600. So that branch should skip only the multiply. It still adds sHalfWidth/sHalfHeight minus 400/300, and the inverse subtracts it. I keep the shortcut rather than removing it, since the general branch should agree at scale 1.

Tests should pin down several things. Round-trips should hold at scale 1 on a non-800x600 viewport. The logical point (400,300) should map to the viewport centre. The scale for 1280x720 should be 1.2, and for 750x600 it should be 750/800. I still need to check the other files' callers for any that relied on the old pass-through.